The schema 2 settings-link parser still reads its query parameters through an older, scattered set of names: the old schema-version constant, an ABP prefix constant, and the former key constants. The generator and the shared stealth-mode helpers now read from one consolidated key set, so the parser has to follow. Links generated today must parse back to the same configuration.

There is also a crash to fix. A link that carries a Flash or Java blocking value can fail when the parsed configuration has no Windows advanced settings yet. Both values should be applied.

Today `SettingsUrlSchema2Parser` reports its version through `Settings.UrlSchema2`. It reads every query parameter through the old `SettingsKey` names. This covers `USE_AG_DNS_FILTER`, `USE_DNS_FILTER`, `DNS_FILTER_IDS`, `DNS_USER_FILTER`, `FILTER_IDS`, `USER_FILTER`, `USER_SCRIPTS`, `EXTENSIONS_ENABLED`, the stealth, anti-DPI, Flash and Java keys, and the custom protection and selected server keys. It also compares filter captures against `FiltersConstants.ABP_URL_PREFIX`. The generator and strategy for schema 2 now use `SettingsSchema.V2` and the key names in `SettingsKeyBase`. The shared base helper `SetStealthModePairedParameters` has also stopped using the `UrlUtils.Hidden*` names. The parser is the piece left pointing at the old names, so I move it onto the same set. The parser and generator must agree on the query names or a round trip breaks. I map each old name to its counterpart. `USE_AG_DNS_FILTER` becomes `IS_ADBLOCKING_ENABLED_KEY`, `CUSTOM_PROTECTION_ENABLED` becomes `IS_DNS_ENABLED_KEY`, `SELECTED_PROTECTION_ID` becomes `DNS_SERVERS_KEY`, and so on.

For the ABP prefix check I write the literal "abp:subscribe" inline rather than keep a dependency on `FiltersConstants` for one comparison. It is probably the same text the constant held, but I should check that before relying on it. `StringUtils.EqualsIgnoreCase` keeps the comparison case-insensitive as before.

The second part is a real bug in the stealth-mode branch. When a link has `BLOCK_BROWSER_FLASH_KEY` or `BLOCK_BROWSER_JAVA_KEY` and `WindowsAdvancedSettings` is null, the parser creates a fresh `WindowsAdvancedSettings`. It then writes `windowsSettings.BlockBrowserFlash.Value` or `BlockJava.Value` directly. A freshly created message probably has no `BooleanAdvancedSetting` children yet, so that write throws a NullReferenceException. I use `??=` to create the child only when it is missing, then set `Value`. An existing child keeps any other fields it holds, and only its value changes.

I could instead initialize the children inside the `WindowsAdvancedSettings == null` branch. That would miss the case where the outer object exists but one child is null. The per-field `??=` covers both cases and touches only the setting the link actually carries. A child for an absent parameter stays null, which matches the current "only when present" rule. I extend the comment to say why the child is created there.

Some behaviour stays as it is. `Convert.ToBoolean` still throws a FormatException for values other than "true" or "false", as the comments already note, and I am not changing error handling here. The DNS custom filter list still falls back to the regular DNS filter key when the custom key yields nothing. Stealth, anti-DPI, Flash and Java are still skipped entirely when stealth mode is off. Other files need a look too. Any remaining users of the removed `SettingsKey` names or `Settings.UrlSchema2` must move over. Schema detection in the factory now reads the version from `VERSION_CODE`, which must match what the generator writes.

Tests should pin several things:
- A link generated by the schema 2 generator parses back to the same ad-blocking, DNS, filter list, extension, stealth and DNS server values.
- A link with only a Flash value, and no Windows advanced settings before parsing, yields settings whose `BlockBrowserFlash.Value` is set while `BlockJava` stays null. The mirror case covers Java alone.
- When both are given, both are set.
- A preexisting `BlockBrowserFlash` object is reused rather than replaced.
- An "abp:subscribe" capture, in any letter case, is still dropped from the parsed filter list.